The chat, leaderboard, mail, settings and chat-room UI tests mostly check that a panel opens and shows its main value. They rarely check that the panel can be closed, or that its other fields are right. A close button that stops working, a popup that cannot be opened a second time, or a wrong power, kingdom or button label would all go unnoticed. These flows should be pinned down more fully: panels close cleanly and can be reopened, popups show the expected labels and values, and controls belonging to another settings page stay hidden.

Today each flow stops at the first thing it proves. In the chat test, the content label is tapped, `ClipboardPopup` opens, `copyBtn` is tapped and the copy buffer is checked, and then the test moves on to `translateTip`. The popup's `closeBtn` is never used. In the leaderboard flow, `LeaderBoardPlayerInfo` is opened, the name "Bertram" is checked, and the test goes straight to `emailBtn`. The mail contact flow taps `functions.btn1` without checking what the three buttons say. The settings flow opens the language page and checks only the language toggles. The chat room flow opens `roomSetting`, reads the welcome text, and then opens the member list while the setting panel is still up.

I want the close path covered in each place. For the clipboard popup, I reopen it by tapping the content label a second time, tap its `closeBtn`, and wait with `BootTests.Until` until `Shown<ClipboardPopup>()` is null. Closing probably takes more than a frame, so a wait is needed rather than a single frame. I then assert null explicitly, so that a wait which gives up without the popup closing still fails the test. I am not certain whether `copyBtn` already closes the popup. Reopening through `Tap` works either way, so the test does not depend on that.

For the player card, I also check `playerPower` ("3400") and that `blockLabel` is hidden for a player who is not blocked. Then I close the card the same way and open it again from the first `LeaderDetailItem`. Reopening before tapping `emailBtn` proves the card comes back after a close, and it leaves the rest of the test unchanged. I chose to reopen rather than move the close to the end, because the compose dialog would be on top at that point and a failed close would then be harder to read.

In the mail flow I assert the three button labels, "PROFILE", "ADD CONTACT" and "BLOCK", read from each button's child `UILabel`. That catches a popup that wires the right actions to the wrong labels. On the profile detail I add `kingdomValue` = "Kingdom #1" next to the motto and power checks that are already there.

On the language page I assert that `settings.musicOff` is not active in the hierarchy. The music toggles belong to the settings tab, and showing them on the language page would mean the tab content is leaking. This sits next to the separate change that makes the settings test wait a frame before reading `musicOff.value`. The check here is about visibility, not the toggle's value, so it does not need that wait. For the chat room, I tap `closeBtn` under `roomSetting` and expect `activeSelf` to be false right away, with no frame in between. If that close turns out to be animated, the assertion will need a wait like the others. It is also worth confirming that closing the room setting does not disturb the member list check that follows.

Related changes are going in alongside: the notification popup gets the same close check, the quest reward names go through localization, and a contacts row check is added. This file only needs the test edits. What the tests pin down is this: the clipboard popup, the player card and the room setting close through their own `closeBtn`, the player card can be opened again, and the listed labels and values match the fixture data.